The perfmon CSV import routine works, but it is harder to read than it needs to be. Each early exit stores its message in a throwaway variable, reused under the same name, before returning it. The "counters had already been added" message is built with String.Format and passed column names it never uses, which suggests it was meant to show them. There are also casts that add nothing in the sample-value scaling and the file-time conversion. I'd like these tidied up so the code says what it does, while every message, sample value and timestamp stays exactly the same.

The import method has several early returns. One rejects a sample rate that differs from the run's interval, one fires when GetStartingTimeStampColumnIndex returns 0, one fires when numberOfCountersInFile is 0, and a success message comes at the end. Each builds its text with String.Format into a local (returnMessage1, returnMessage2 twice, returnMessage) and returns that local on the next line. The locals serve no purpose, and reusing the name returnMessage2 in two separate blocks makes it look as if they are connected. I'll return the formatted string directly in each case. The format strings and arguments stay as they are for the sample-rate, timestamp-range and success messages, so their text does not change.

The "already been added" case is the misleading one. It calls String.Format with no placeholders and passes two column names. String.Format ignores extra arguments, so the output is just the literal sentence. A reader could easily assume the column range was meant to appear, or worry that a brace added later would start picking them up. I'll return the plain string literal. The message a user sees stays the same, and nobody is left guessing about it. I considered adding the column names to that message, but that would change output that callers or users may already rely on, and the goal here is to keep behaviour unchanged.

In AddInstanceToDataTable the parsed value is scaled as dblValue times (Int64)Math.Pow(10, 7). The cast turns the power into a long, but multiplying by a double turns it straight back into a double, so the cast does nothing. Math.Pow(10, 7) is exactly 10,000,000 in double precision, so dropping the cast gives an identical product, and the outer (Int64) truncation is unchanged. The fallback of -1 for values that fail to parse is kept, so unparseable cells still become -10,000,000. Likewise, in the file-time helper, tempLong / (long)1000 does long division, and writing tempLong / 1000 already does long division with an int literal, giving the same integer result, including truncation toward zero. The use100nsec branch is left alone.

No other code needs to change. The method signatures, return type and message wording stay the same, so callers that display or compare these strings are unaffected. I haven't checked whether anything matches on message text, but since the text is identical that doesn't matter here.

A test should show there is no behavioural drift. Feeding a CSV with the wrong interval should still return the sample-rate message containing both numbers. Feeding one whose timestamps fall outside the test window should still return the range message naming columns 2 and the last column. When every counter is already present, the result should be exactly "No data added since the counters in the CSV file had already been added". For sample scaling, a value like 1.5 should become 15,000,000, and an unparseable cell should become -10,000,000. For the time conversion, with use100nsec false the result should equal ToFileTime() divided by 1000, truncated as before.